Copy in the packet list does not give a usable copy today. The command opens the packet's editor in a copy mode that the editors do not seem to treat as "store this as a new packet". What is wanted is for Copy on a listed packet to open its editor filled from that packet and, on save, store a separate new packet under the same hotel and contract. The original must stay unchanged. Users depend on Copy to build similar early-booking and promotion packets without retyping them.

Today barButtonItem3_ItemClick in PacketList checks the Duzeltme right and then opens the editor that matches the packet type: SpoEdit, EarlyEdit, KıckBackEdit, DayPromotion or OtherPromotion. Each is opened with islemTipi.Kopyala, the packet's RecId, hotel, BuySale and ContractId (SpoEdit gets 0 for the contract). The editors already copy the packet they are handed when opened as new with an id. Kopyala is probably not a mode they handle in their load and save paths, so a saved copy does not come out as a new packet linked to the original's contract.

I would rather not add Kopyala handling to five editors. I will open them with islemTipi.Yeni and pass the same RecId and ContractId, which reuses the load-as-new path they already have. The permission check stays on Duzeltme, and I will update the summary comment to describe the real behaviour. Alongside this, the packet DTO fields get typed to match what the service works with: PacketStyle becomes int?, the check-in dates DateTime?, and PacketPercent double?. ExcelDTO's check-in dates also become DateTime?. This probably keeps a copied packet's values intact, and the callers of these fields still need a look.

The test should create an early-booking packet "Erken" and list it by hotel. It then copies it and, in the editor, changes the name to "Erken Kopya" and the percent to 15 before saving. Afterwards GetPacketList for that hotel must return exactly both names in order, both carrying the original contract's id. That shows the original survives and the copy is a new row on the same contract.